The RenderDoc wrapper (`RenderDocAPI`) has no tests. Nothing checks that it loads, that it reports a usable API version, or that it passes capture options and capture queries through to the RenderDoc host correctly. I want a test that exercises these paths, so that a broken binding or a wrong enum value fails in the suite instead of during a debugging session.

The test class currently covers collections, diagnostics and 2D geometry helpers. The RenderDoc binding is never touched. I plan to add a small fact that takes `RenderDocAPI.Instance` and does three things. First, it calls `GetAPIVersion` and checks that major*10000 + minor*100 + patch is at least `eRENDERDOC_API_Version_1_1_2`. That packing matches the way the `RENDERDOC_Version` values are numbered, so the comparison is meaningful. Second, it writes a capture option and reads it back. Third, it queries a capture index that cannot exist. Using a `StringBuilder` for the path buffer means importing System.Text, plus Zalvavio.RenderDoc.

I set `eRENDERDOC_Option_APIValidation` to 1 and read `eRENDERDOC_Option_DebugDeviceMode`. This is deliberate. Those two names are probably aliases for the same option value. Reading through the other name pins that aliasing and shows the setter and getter reach the host, which a same-name round trip would not show. For the out-of-range case, I ask for index `GetNumCaptures() + 5` and expect 0 back. That index stays invalid even if captures already exist. One open question is whether `Instance` works when the tests run outside a RenderDoc host. That still needs a look, because the test assumes it does.